The data-access layer no longer builds against the current signatures of the shared select helpers. Call sites such as the sys-code loaders, which load by data group or by data group and language, still use the old argument list. Other repositories are affected in the same way, and some callers use argument names the helpers no longer accept. Every caller needs to compile again with exactly the same query, ordering and results as today. Loading sys codes must behave as before.

Both sys-code loaders build a where clause from dbFieldNameDataGroup, and the second also uses dbFieldNameLanguage. Each orders by language and then sequential number, and passes a parameter mapper with the matching values to SelectSysCodes. The loader by data group also fetches the BUSIFIELD mappings. The loader by data group and language groups the items into SysCodeItemDataGroup entries keyed by Code. SelectSysCodes and its siblings, such as SelectProjectCustomDefinitionValues, now probably take one more trailing parameter. The existing calls stop there, so they no longer bind.

The least intrusive fix is to pass null for that new trailing argument at each call. Null keeps the old behaviour, assuming the helper treats null as "nothing extra". I still need to check that in the helper itself before relying on it. I could give the parameter a default value, but the helper signature is shared, and spelling out null keeps every caller explicit and consistent. Both sys-code calls get the same treatment, and the where strings, order strings, mappers and value arrays stay exactly as they are. The grouping code and the duplicate-code comment do not change either.

Other call sites need the same work. The custom-definition loaders pass named arguments Query, Order and Callback, and these must become @where, orderby and doForAll. One template path also needs an explicit Task.FromResult<Result<byte[]>> so the return type resolves again. Tests should confirm that both sys-code loaders still return the same items in language and sequence order. They should also confirm that the loader by data group and language still builds one entry per code, with each language filled in.